The code that builds a ParameterDescriptor for each bit field passes its four trailing null arguments with explicit casts to RangeLimitDescriptor and string. The casts add noise to an already long call. The call should read plainly and behave exactly as before.

The bit-field loop constructs a ParameterDescriptor from the name, communication properties, access, bitFieldDescriptor, the security levels, bitFieldInitialValue and _nonVolatileGroupNumber. Between those, it passes two nulls cast to RangeLimitDescriptor and two cast to string. The casts change nothing at run time, since each value is still null. They only matter if the compiler needs them to pick a constructor overload.

I want to drop the casts and pass bare nulls, keeping the argument order and count. The risk is overload resolution. If ParameterDescriptor has another constructor with the same arity whose parameters at those positions take other reference types, bare nulls could make the call ambiguous or bind to a different overload. I still need to check the constructor set before relying on this. If an overload does conflict, named arguments are a better fix than keeping the casts. A compile is the real check here. A test would only need to confirm that the bit-field descriptors still have null range limits and null strings.